After signing in, the cloud can flag that the user should answer a survey, but the app never acts on that flag, so the survey is never shown. Whenever the cloud asks for it, a successful sign-in should lead the user to the survey, and answering it should return them to the projects list. Sign-in itself, and how its errors are reported, should behave as it does now.

Right now DoSignin calls the cloud client, which gives back a success flag and a needLogout flag. A thrown call turns into "Network error!" and a false result with an empty message into "Unknown error!", but needLogout is dropped. DoLogin runs DoSignin and then ActivateOfficialLicense, and LoginAsync wraps DoLogin in a Task with no result. So the cloud's request for a survey never reaches LoginActivity. I want that flag carried up the same path. DoSignin returns needLogout once sign-in has succeeded, DoLogin keeps it across the licence activation and returns it, and LoginAsync becomes a Task<bool>. I'm choosing this over a static field on the helper because a return value keeps the answer tied to this one login and leaves no state behind between attempts.

If sign-in fails, DoSignin still throws, so no flag comes back and no licence call is made. The caller should start needSurvey as false and only open SurveyActivity on the success path in PostLogin, after the existing setup finishes. Any other LoginAsync callers need checking, though a discarded result still compiles. Tests should confirm that true and false are passed through unchanged, and that a failed sign-in throws with no survey.